The design-time sample data in the cargo container holds collection view model stores its placeholder hold in a variable named `item1`. The name says nothing about what it holds. It should get a descriptive name, so designers and maintainers can read the sample-data setup without guessing.

When `IsInDesignMode` is true, the constructor builds one `VesselCargoContainerHoldsAndCapacityDimensionViewModel` around a hard-coded `VesselCargoContainerHoldsAndCapacityDimension` (Bale = 1111 and other values), passing `NavigationContext` and `true`. It then adds that view model, selects the first item and calls `CheckIsMaximumRows()`. The only problem is the local name `item1`. It suggests a numbered series of items, but there is just one, and it does not say that this is sample data for a hold. I'm renaming it to `sampleHold`, which says both.

The variable is local and used in exactly two places, the declaration and the `Add` call, so renaming both covers it. Behaviour stays the same: the same object is added, `SelectedItem` still takes `Items.FirstOrDefault()`, and the row-limit check still runs. Sibling design-time blocks in other view models probably use the same `item1` pattern, so they need a look for consistency. No new test is needed beyond confirming the designer still shows the sample row.